In the modifiers page service interface, the group and single modifier populate methods name their callback parameter `selectedSizeChanged`. That name is copied from the sizes method and misdescribes the callback. The parameter name should say that it fires when a modifier changes, so callers and implementers understand the contract.

In this interface for the modifiers page, `PopulateWithSizes` takes an `Action selectedSizeChanged`. That name fits, because the callback fires when the chosen size changes. `PopulateGroupModifiers` and `PopulateSingleModifiers` also name their `Action` parameter `selectedSizeChanged`, which looks like a copy-paste leftover. Their callbacks are about modifiers being selected or deselected, not about sizes. Anyone reading the interface or writing an implementation is told the wrong thing about when the callback fires. I'll rename the parameter to `modifierChanged` in those two signatures and leave the sizes method as it is.

Parameter names in a C# interface are not binding on implementations, so this does not break compilation. The implementing class probably uses the same misleading name and should be renamed to match. I should also check for any callers that use named arguments (`selectedSizeChanged:`), because those would stop compiling against the interface type. Behaviour does not change, so no new test is needed. Existing tests only need to keep building and passing.